The routine that saves captured frames from dataGridView2 into the record file is hard to read. Its loop counter is named as if it counted columns, yet it walks the grid's rows, while the fixed indexes 0 to 10 pick the columns (time, type, address, service, message type, Req/Rsp, SAPs, data length, data, frame length, frame data). Anyone checking or extending the record format can misread which index is which. The saving code should say plainly that it goes row by row. The file it writes must not change at all.

The save routine first writes the stored frame count to mrd_file. It then loops from zero up to dataGridView2.Rows.Count and builds one space-separated record per pass. Each pass reads Cells[0] through Cells[10] of the current row, though Cells[8] only in the branch that writes the data hex. Empty address, service, message type, Req/Rsp and SAPs cells become no_* placeholders so each stays a single token. The data-length cell decides whether the data hex or a single no_Data token goes in. Each record then gets the frame length and the frame data, and is written with WriteLine.

The trouble is only in the name. The counter is iColumnNum, but its bound is Rows.Count and it is used everywhere as the index into Rows[...]. The real column positions are the constant Cells indexes. So a reader who sees "Rows[iColumnNum].Cells[3]" gets the two axes the wrong way round. Comments in this block already warn that a reader of the file must use the data length to know how many tokens belong to the data. That format is fragile enough without a misleading index on top.

I will rename the counter to iRowNum at every use inside the loop body and in the for header. I considered adding a local that holds the current DataGridViewRow and reading its Cells directly, which would shorten each line. I am keeping to the rename because it touches nothing but the name and leaves the structure and the order of evaluation as they are. A tidier rewrite of the record building can come later as its own step. The Cells indexes stay literal numbers. Turning them into named constants would be a larger change to the format-defining code than this cleanup calls for.

The rename must reach every occurrence, or the build breaks. The references are spread over the address, service, message type, Req/Rsp, SAPs, data length, data, frame length and frame data sections. Cells[8] sits inside the branch that writes the data hex, and it is easy to miss. iColumnNum is scoped to the for statement, so nothing outside the loop depends on it. I still need to check that iRowNum is not already declared in the same method, because that would clash. The same pass of readability work fixes other misleading names in the project: ucDtAge becomes uc_D_Ext, ucDstAge and ucSrcAge become ucDA and ucSA, ucWordLen becomes ucManuLen, and an unused uiApduLen local goes away. Those changes are independent of this one.

Behaviour has to stay identical. The bounds and comparisons are untouched, including the strict less-than against Rows.Count and the empty-string checks that choose the placeholders. The frame-count line, the token order, the no_* spellings and the single spaces between fields are untouched as well. Both length branches, the one that writes no_Data and the one that writes the data hex, keep their current logic.

To check it, I will capture a session with a mix of frames: some with and some without address extensions, at least one with zero data length, and some with every optional field filled in. I will save it with the current build and again after the rename, and the two files should match byte for byte. Loading the saved file back should give the same grid. It is also worth saving an empty grid, so that only the frame count is written and the loop body never runs.